After an entity's Lexem text is edited, LexemValue keeps returning the expression parsed from the old text, because the first parsed result is cached for good. Edits to the expression should take effect on the next read, without needing a new entity instance.

Right now LexemValue returns null while Lexem is empty. On first access with text, it parses Lexem.Value with XmlHRSerializer.ReadString and stores the result in the lexem field. After that it reparses only if lexem is null. So an edited Lexem still evaluates as the original expression. The summary comment even states this. Several sibling entities have the same pattern, and they need the same fix. That includes the one keyed on LexemPathLink.

I want to keep lazy parsing, so a row whose expression is never read is never parsed. I also don't want to parse on every read. I'll store the text that was parsed next to the parsed lexem. On each access I reparse when lexem is null or when the stored text differs from the current Lexem.Value. Emptying the text still returns null before the cache is checked. The doc comment needs updating to match. The test should pin three things. Repeated reads without an edit return the same instance. After an edit, a different instance comes back. Setting the text to empty gives null.